The review tests for Review by series and Review by date (jobs 12 and 13) do not exercise the screens the way a user sees them. Every results window the screens open is taken out of the main window and shown as a standalone form, so the tests never check how those windows behave as children of the main window. The tests should keep them where the screens put them. They should also stop running alongside other UI tests. When two test threads use WinForms or GDI+ at once, the results are unreliable.

Right now ReviewTests follows each screen through a helper called Opened. It reads the child form out of a private field such as frmSeriesResults, frmRaceResults or frmEditResult. It then sets MdiParent to Nothing and calls Show on it. The helper's comment gives the reason: the main window is never shown, because its Load would open the last file. That means every results window and the editor run detached from the main window. The tests therefore go down a different path from real use, where the screens open these forms as MDI children. Anything that depends on being a child, such as layout or grid binding done when the child is shown, is never checked.

I want the main window to be shown, so the children can stay where the screens put them. The difficulty is the start-up code. Load opens the last file, and according to the new comment I'm writing, Shown asks for the club name on first use. A modal prompt would hang the test. My plan is to show the main window in the setup method, after MyState and AcceptChanges, with its Load and Shown handlers removed first. Form keeps those handlers in the EventHandlerList of the Component base, keyed by static object fields on Form. I'll find those keys by reflection: static fields of type Object whose names contain Load or Shown, checked in either case, because the key field names may differ between runtimes and are probably different under Mono. For each key I remove whatever handler is registered, then call mdi.Show. I'll guard the whole step with a Visible check so a window that is already shown is left alone.

I considered subclassing or a test-only flag on the main window. Both would mean changing production code just to suit the tests. Adding a flag to skip start-up would also leave code paths that only tests use. Stripping the handlers keeps the product unchanged, and it only affects the test's own instance.

With that in place, Opened can go. Each of its call sites becomes a DirectCast of Member(opener, field) to the expected form type. The screens have already shown those forms as children, so nothing more is needed. The assertions stay as they are: the series table's Sail No and Nt Pts columns, the series column agreeing with the race grid, the editor changing 1001's finish or setting DNF, and the resulting order in the race grid.

A visible main window and real MDI children mean real window handles and GDI+ drawing. xUnit runs separate test classes in parallel, and the Setup tests also build a main window and drive message boxes with a timer. If they overlap with these tests, WinForms state will be touched from two threads. So I'll put ReviewTests in a collection named "Review UI", defined by a ReviewUICollection class with DisableParallelization set to True, so it runs alone. The other UI test classes probably need the same treatment. I should check whether SetupTests needs to join a collection like this.

There are a few edge cases. A key whose EventHandlerList entry is Nothing should be harmless when removed, but I need to confirm RemoveHandler accepts a Nothing delegate. The name match could also pick up an unrelated static key; only Load and Shown ones should match, but I'll check that list. For the tests, the point to pin down is that the whole flow, from the series list through series results, race results and the editor, and from the date list through the race results, works with the forms left as MDI children of a visible main window, and that no start-up dialog blocks the run.